After a "reset to defaults" request, the panel always reports the fixed default connection values (address 255, 19200 baud, 192.168.4.200:3000) to the host, even when the device rejected the reset or the call threw. The host then shows settings the device doesn't have. Defaults should only be reported on a real success. Otherwise the host should just learn that the operation ended.

Right now the finally block in the default-parameters handler calls OnAfterCfg with hard-coded values ("255", "19200", "8", "1", "None", "192.168.4.200", "3000") on every path. That includes the catch path, which shows a message box and returns, and the case where the library returns a non-Success errorCode. The code comment says this outright. So a failed reset still tells the host its configuration changed. I'll gate the OnAfterCfg call on errorCode == PRIVOTEC_ErrorCodes.Success and raise OnAfterEnd otherwise, so listeners waiting for the operation to finish aren't left hanging.

EnableControls and the ShowLibraryError report stay unconditional in finally, and I'll update the comments to match. The exception case works out because, per the existing comment, errorCode is still GenericError when an exception is caught, so it takes the OnAfterEnd branch. The same pattern repeats in the sibling panels with differently named error variables (err, rc, lastError, _eErrorCode, Error), and each needs the same guard. The BLUEBOX one is different because its code stays BLUEBOX_OK after a throw. There I also have to check caughtException. Tests should check three things: OnAfterCfg fires only on Success, OnAfterEnd fires on failure and on a throw, and the controls re-enable in every case.